In the destination editor of the main tab, the read-only fields that show the spacing, start X and start Y of the current label are Label controls, yet their member names still carry a `textBox_` prefix. Several other controls also have misleading or generic names: `button1` and `button2`, and a "geri al" (undo) button and menu item whose handler actually saves the buffer into the stored slot. I want these controls renamed so their names match what they are and what they do, which makes the form code easier to read and maintain.

Today the editor code writes the label's `getSpacing()`, `getStartX()` and `getStartY()` values into `textBox_AnaTab_VarisEdit_Bosluk`, `_X` and `_Y`. It does this after reading an existing label or building a new `polLabel` when the index is out of range, it clears them to empty strings when there is nothing to show, and it sets them again in the nudge handlers that move a label. The designer already creates these three as `System.Windows.Forms.Label`, so the `textBox_` prefix is simply wrong. The same applies elsewhere: `button_AnaTab_VarisEdit_VarisGeriAl` and `_polDestination_Undo` deep-copy the buffer into the stored message or destination slot, so the handler is really a save, not an undo.

I am doing a pure rename with no behaviour change. The three fields become `label_AnaTab_VarisEdit_Bosluk`, `_X` and `_Y`. The two symbol-dialog buttons get `SembolIptal`/`SembolTamam` names. The undo button, method and menu item become `VarisKaydet`, `_polDestination_Save` and `varisKaydetToolStripMenuItem_VarisEdit`. I am not switching the controls to TextBoxes: the values are only displayed and are changed through the move buttons, so a Label fits.

Every reference has to move together, or the build breaks. That covers the field declarations and initialisation in the designer, the layout and `Name` properties, the event hookups for the renamed button and menu item, and every `.Text` assignment in this file and in the form's main code. I still need to grep for any remaining `textBox_AnaTab_VarisEdit_`, `button1`, `button2` and `geriAl` uses in other files, including .resx entries, which are keyed by control name. There is no logic to test. Compiling and a quick manual check are enough: selecting a label shows its spacing and X/Y, the move buttons update those values, an empty selection clears them, and the save button still stores the buffer.